The login screen never checks for a newer version of the app, so users keep an outdated build until they update it by hand. When the login screen opens, the app should ask the server for the current version. If that version is higher than the app's own, it should download the package to the device's download folder and open the system installer with it. If the versions match, nothing should be downloaded. The tests should check this the way a user meets it, by starting the app, not only by driving the download service directly.

Today Job17 binds "com.telvilin.DownloadService" itself. It registers the test's Connection as an ICallbackResult and calls startDownload with DOOR_SERVER plus "/api/lock/droidVersion". It then checks four things: the progress rates reach 100, there is more than one of them, they arrive in order, and kaka.apk under external storage matches Package. That proves the service can download, but nothing in the app ever asks it to. Login is about to check the version on start and bind the service when the server's version compares higher than WEBSITE.VERSION. The test should follow that path instead of calling the service by hand.

I could keep the direct service test and add a separate one for Login. But what matters to a user is "log in, and an update arrives and the installer opens". The progress-ordering check belongs to the service on its own. So Job17 becomes the end-to-end case, and Connection shrinks back to a plain IServiceConnection without the Rates list or OnBackResult.

The shared server's seed carries the app's own version. Another test now asserts that no "startDownload" appears in the log for that seed, so I can't bump the shared one. Instead, Job17 copies DoorServer.DefaultSeed into a temp file with "\"version\": \"1.0\"" replaced by "1.1". It starts a private DoorServer on DoorServer.FreePort() with that seed and Package, and stops it in a finally so a failed assertion doesn't leave a listener behind. One catch: if the seed's formatting ever differs from that exact string, Replace does nothing silently. The test would then fail for lack of a download rather than point at the seed, which I'll keep in mind when reading a failure.

The app has to reach the private server, so RunLauncher needs to set DOOR_SERVER in the child's environment. Login's check goes through the server lookup that reads that variable, and that lookup is being made public. RunLauncher also needs the data folder passed in, because the test reads the downloaded file from data/sdcard/download/kaka.apk afterwards. It should take several commands. "quit" should no longer be appended implicitly, since the update flow may need the launcher to run on until the installer hand-off. NewDataFolder makes the fresh temp path that was previously built inline. If WaitForExit gives up after 60000 ms, I kill the process tree before the assertion so a hung launcher doesn't outlive the test run.

Job18 keeps its behaviour. It passes the ambient DOOR_SERVER, a new data folder and an explicit "quit". It still checks the VIEW intent, the "/sdcard/download/kaka.apk" path and the package-archive type, and that "../x.apk" produces no "[outside]" line.

For Job17 itself I drive the launcher with "pick viewpagerXML 2" and "click #6". I still need to confirm these are the right steps in the launcher's command set to reach the point where the update is handed off. Then the test should pin down three things: the bytes on disk equal Package, exactly one "[outside]" line exists, and that line carries act=android.intent.action.VIEW and the full path of the downloaded file inside the data folder. That shows both that the download landed and that the installer was given that very file.